Screens built on the shared object-table base have two problems. When a screen is docked, its list of object rows can run past the bottom edge of the screen. And if two screens show the same dictionary object, setting up the second one takes over the first one's settings for that object, such as its text box, unit and cyclic flag. Each screen should keep its rows visible and keep its own settings.

The constructor adds pictureBox, labelTitle, buttonBack and tableLayoutPanelObjects to Controls first. Only after that does it set Width = 520, then the anchors and Dock = Fill. The height is never set, so it stays at the control's default. The rows' panel is anchored to the bottom, and the anchor distance is taken from the size the control has when the panel is added. Because the default height is small, the panel's bottom edge ends up past the control's edge. When docking later stretches the control, the panel stays past the edge. The fix is to set the full size, 520 by 640, before adding the controls. Subclasses such as ControlHoming that change the panel's anchor or height afterwards should keep working.

The row setup loop takes the entry straight out of objectDict.list and writes key, unitType and requestCyclically into it, and probably more per-row state below that. Those entries are shared, so a second screen that lists the same object overwrites the first one's. I will build a new CANopenDictEntry that copies only accessType, dataType, lowLimit and highLimit, and fill the per-row fields on that copy. I still need to check whether other code looks up entries in objectDict.list and expects these fields there. A test should create two screens that share an object and confirm each keeps its own settings.